The XML doc comments on the pre-played match input and on the match-day options still name internal development phases ("Fase 3A", "Fase 1"). Those labels mean nothing to a new reader and age badly. The comments should describe the behaviour without referring to project milestones.

The summary of PrePlayedMatchInput calls it the entry point for the "jogo pre-simulado (Fase 3A)" variant. The PlayerMatch parameter doc says it triggers the post-match feedback "da Fase 1". Both phase references point to roadmap phases rather than to the code. Someone reading the docs later has no way to resolve them, and the labels will become misleading once those phases are forgotten or renumbered. The sentences read fine without them, so I'll just drop the phase references. The rest of the wording stays as it is: the user adjusted the lineup, previewed the result outside any transaction, and the outcome is applied as if inside MatchDayRunner.RunMatchDayAsync.

This touches only comments, so there is no behaviour to test. Other files probably carry the same phase labels in their comments, and I should grep for "Fase" across the project to clean those up consistently.